The sign-and-verify round-trip test in the licence codec tests checks a hand-picked tuple of fields. Any field added to the record later goes unchecked unless someone remembers to extend it. The test should compare the whole record that comes back, and still verify the feature and tool lists, with fewer assertions.

Right now the round-trip test builds a tuple of Id, Domains, Tenants, Seats, ExpiresAt, InstallationId and a null DomainSid and compares it field by field with the verified result. It then asserts Features and Tools separately. That is brittle, because a new member on the key record would round-trip untested. I want record equality to do the work. The catch is that the lists inside the record compare by reference, so a straight Assert.Equal of signed and back would fail even when the contents match. I'll copy back with Features and Tools taken from signed, so every other member is compared structurally. A short comment will say why the lists are handled apart.

The list contents still need pinning. I'll concatenate Features and Tools and expect exactly "writes" then "dns". That keeps the order visible, though not the split between the two lists. Tools is nullable, so it keeps the null-forgiving operator. The reason string must still be empty. The same trimming of assertions is probably going on in the security descriptor tests too.